The minigame scene builders for Candy Hunt, the Match 2 temple game and the turkey game keep their own private way of making scene objects, text labels and placeholder sprites. The slot scene builders in the same class already do these jobs. Having two copies means they can drift apart, and a fix to one does not reach the other. I want the minigame builders to use the shared slot helpers for objects, text and sprites. The scenes they produce must keep the same names, parents, active states, positions, text and sprite names.

Today `Mg2Go` makes a new `GameObject`. If a parent is given, it attaches it with `SetParent(parent.transform, false)`. It then sets the local position from x and y and deactivates the object when `active` is false. `Mg2Text` calls `Mg2Go` and adds a `TextMesh` holding the given text. `Mg2Sprite` builds a sprite from a fresh 100 by 100 `Texture2D`, with a 0,0,100,100 rect and a pivot at 0.5,0.5, and then names it. Every builder in this part calls these helpers: the sprite fields on `CandyHuntLogic`, on `Match2TempleLogic` (symbols, rounds and the two round lights) and on `TurkeyBodySprites`.

The same partial `Scenes` class already has `SlotGo`, `SlotText` and `SlotSprite`, which do the same jobs for the slot scenes. The minigame code is a second copy of that logic. I want one place that decides how a placeholder object, label or sprite is made, so the two scene families behave the same.

I will keep the `Mg2Go` and `Mg2Text` names as thin wrappers instead of replacing every call. `Mg2Go` has extra x and y parameters that `SlotGo` probably lacks, and there are many call sites. So `Mg2Go` will call `SlotGo(name, parent, active)` and then set `localPosition`. `Mg2Text` will return `SlotText(...).gameObject`, because its callers, such as the `m_btnTextGO` assignment, expect a `GameObject`. `Mg2Sprite` has no extra behaviour worth keeping, so I will delete it and call `SlotSprite` directly at each place it was used.

The behaviour has to match, so I need to check a few things about the slot helpers. `SlotGo` should parent without keeping world position, as the old `false` argument did. It should also apply the active flag. Setting the local position after the object is already inactive is harmless, because a transform can be changed on an inactive object. `SlotText` should add a `TextMesh` with the text and honour `active`. The old label also got an explicit zero local position through `Mg2Go`. With parenting that does not keep world position, a new object should start at the origin anyway, but I should confirm `SlotText` does not move it. `SlotSprite` should keep the sprite name exactly. The names "coin", "candy", "card_bg_0" and so on, the "symbol_" and "round_" series, and the colour-prefixed turkey names may be looked up later. Its texture size and pivot may differ from the old 100 by 100 centred sprite. That should not matter for placeholders, but it is worth a look. I also need to check that `SlotText` returns a component with `.gameObject`, probably the `TextMesh`.

After this, nothing should still refer to `Mg2Sprite`. Any other call in the minigame builders has to move to `SlotSprite` too, or the build will break. `Mg2UIText` and the button helper stay as they are. The button helper gets the new `Mg2Text` for free.

A test should build each minigame root and compare the hierarchy against what the old helpers produced. It should check object names, parent chains, `activeSelf`, local positions for objects made with x and y, the `TextMesh.text` on labels, and the names of every sprite stored on the logic components. That includes the six card backgrounds, the `Mg2TempleCards` symbols, the three round sprites and the four body-part sprites per turkey colour.